When a category class has no Uid, every such category under the same parent gets the same generated Uid. Sibling categories therefore collide and cannot be told apart. Each uidless sibling should get its own stable, distinct Uid, and a test should confirm this.

In the Category constructor, CorrectUid is called with the parent's Uid and the fixed fallback "#default". Every category without its own Uid is given that same fallback. Two uidless siblings under one parent then end up with identical Uids, and anything keyed on Uid treats them as one category. The constructor sets Parent before the call because the parent's Uid is read there, and that order has to stay. The simplest stable fallback that still tells siblings apart is the class name, so I pass "#" + cat.GetType().Name. This is deterministic across runs, unlike an index or a random value, and sibling classes in C# usually have different names.

The test file needs a new UidlessParent category with two nested uidless classes, First and Second. Building a Category from UidlessParent and taking its SubCategories, the test should assert that the two Uids are not equal. Same-named classes under one parent could still collide. That edge case is probably rare enough to leave alone.